Tapping a line's plus or minus quantity button in the new-order grid misbehaves when the item has no case count, and even when the quantity changes, the line total and the order's Gross are not refreshed. Each tap should step by one in that case and update the totals at once.

Today both handlers round the quantity up with Math.Ceiling and then add or subtract 1 / mod.ItemCount, clamping the minus case at zero. When ItemCount is zero, that division does not give a usable step. Neither handler recalculates anything: it calls UpdateSoAndItem(mod) and stops. So the line's amount stays as it was before the tap, and so do the order totals. Probably the stored line is written with stale figures too. I use Math.Max(mod.ItemCount, 1) as the divisor, so a missing case count means a step of one. This also avoids a separate branch for the zero case.

Before UpdateSoAndItem I call mod.Calculation(), so the line is updated with its fresh total. After it I call the order-level Calculation() so Gross follows. The handler that loops over lines elsewhere also needs Calculation() once the loop ends. These handlers run on a worker thread through Task.Run, so the binding updates still need a look. A test should add Olive Oil at its price-level rate and check Gross 49.62. It should then tap QuantityPlusBtn once and wait for Gross 57.27. Finally it should check that the saved line quantity is 4.